The test doc comments cite SQL scripts by names that end in opaque suffixes, such as 9_globalsearch_112e.sql and 9_console_112f.sql. The scripts have since been renamed to descriptive names, so the comments point at files that no longer exist. Update the references so readers can find the scripts that define the procedures and tables the tests rely on.

Two summaries in this test file name SQL scripts by their old suffixed names. The NIELog claim test cites 9_globalsearch_112e.sql, and the GetAllDeployedApplicationInfoByCache test cites 9_console_112f.sql for DeployedApplicationInfoGetAllByCache. The scripts now go by what they contain: 9_globalsearch_indexing.sql and 9_console_deployedapplications.sql. Left as they are, these comments send anyone looking for the procedure or table definition to a file that is gone.

Only the doc text changes. Test names, assertions and behaviour stay as they are, so there is nothing new for a test to pin down. The same renames reach other test files too: the counters, certificate knowledge base and reference-data scripts, and the global search summary's shortened "_112f.sql", which becomes the full 9_globalsearch_systemobjectids.sql. I write each new name out in full, so the comments stay searchable by file name, and I map each old suffix to the script that holds the cited object instead of renaming them mechanically.